BatchController builds a fresh batch in two places, on wake-up and when the next batch arrives, and each place spells out the same field values. These copies can drift apart. A change to what a new batch contains should only need making once.

At present Awake and ArriveNextBatch each construct a Batch with an object initializer. Awake sets currentBatch to 1 and ArriveNextBatch sets it to the previous number plus one. Both set remainingPenguins from penguinsPerBatch and currentAdsToAccelerate from adsToAccelerate. The only difference is the batch number. If someone later adds a field to Batch, or changes how the ads allowance is reset, they could update one site and miss the other, and the first batch would quietly behave differently from later ones.

I'll add a small private helper that takes the batch number and returns a full batch with the whole ads allowance. Both call sites will use it. I'm passing the number as a parameter rather than having the helper read CurrentBatch, so Awake doesn't depend on CurrentBatch already existing. Behaviour should not change. A test should check that the first batch and a later batch both start with penguinsPerBatch remaining and adsToAccelerate ads, and that the number counts up by one.